Recording security events can quietly lose data. When several events are recorded at about the same time, each recording reads the stored event list, appends its own event and writes the list back, so one write can overwrite another and events vanish. Worse, if reading the stored list fails, the service treats it as empty and then saves, wiping the whole history, and a failed save is only logged. Concurrent recordings should all be kept, and a read or save failure should surface instead of silently destroying or dropping events.

Recording an event in SecurityMonitoringService does a read-modify-write. It calls GetAllSecurityEventsAsync, adds the new event, prunes anything older than seven days by timestamp, and calls SaveSecurityEventsAsync. Nothing serializes this. Two concurrent callers can read the same list, and whichever saves last overwrites the other's event. The helpers also hide failures. The getter's catch logs and returns an empty list, so a transient cache error during recording makes the method save a list holding only the new event, and the stored history is gone. The saver's catch logs and swallows the exception, so the caller thinks the event was stored when it wasn't.

I'll guard the whole read-add-prune-save sequence with a static SemaphoreSlim(1, 1). It is static because the service may be registered with more than one instance per process. I use WaitAsync with the cancellation token because the body awaits I/O, and I release in a finally. This only serializes within one process. Multiple hosts sharing the cache would need a distributed lock or an atomic store operation, which is a bigger step. Both helpers will keep logging but rethrow. The recording method's outer try/catch then handles the failure after the lock is released, so the cache is no longer written from an empty list. Every other caller of GetAllSecurityEventsAsync probably now sees exceptions it used to get an empty list for, and I need to check those callers before relying on this.

Tests should record many events in parallel and assert that every event survives. They should also make the cache read throw and assert that the stored list is left untouched, and make the save throw and assert that the semaphore is still released so a later recording succeeds.